Several MPP power-transfer-phase test cases build their report messages with an unqualified `FormatTime` call. They rely on that helper being reachable from the test case class itself. As test cases move onto the shared `QiDataModelTPR` test case contract, those calls no longer resolve reliably, and the files risk not building. The test cases should keep producing exactly the same human-readable timing text in their results, such as the stabilization time, target-load time and detach duration. The formatting should come from one shared place rather than from whatever the class happens to inherit.

In this test case, three result messages embed a formatted time. The first is "Power control stabilized at {0}." using `xce_ideal.dStartTime` in seconds. The second is the "Target load is reached" or "Target load is not reached" text, followed by " at " and `dStableTime` in seconds. The third is the detach message "Measured detach time after the response for NEGO packet is … , Limit [(700 ~ 928)ms]." using `duration` in milliseconds. Each of these calls `FormatTime(value, Units.xxx)` bare, so the compiler has to find a `FormatTime` member on the class or something it inherits.

The broader refactor switches test cases to `QiDataModelTPR.iTestCase` instead of `QiDataResultsModel.iTestCase`. After that, an inherited `FormatTime` probably can't be counted on. The static helper `StaticHelpers.FormatTime` takes the same value and unit pair, so I'll call it explicitly. I could add a private `FormatTime` wrapper to each test case, or put one back on the new base type. That would just recreate the hidden coupling and scatter copies of the formatting logic. Qualifying the call keeps a single implementation and makes the dependency obvious to whoever reads the message code. Callers do nothing else to the result, so the arguments stay untouched.

The behaviour must stay identical. The same arguments and units go through, including `Units.msec` for the detach duration and `Units.sec` elsewhere, and the surrounding pass/fail logic isn't touched. The load check still compares `dAppliedLoad > min` and falls back to Error, not Failed. The detach check still accepts `0.7` to `0.928` inclusive. The one thing to confirm is that `StaticHelpers.FormatTime` really yields the same string as the member these classes used before, in particular the unit suffix and rounding. If it doesn't, the report text drifts even though the code compiles.

Every other test case with a bare `FormatTime` needs the same treatment. The sibling power-transfer file, with its ATN response and Tcapupdate messages, and the ping/identification case, with its Treping message in `Units.Seconds`, are among them. I should search the whole project rather than trust the files I remember. A test should pin the exact message strings for a known time in seconds and in milliseconds, so any formatting difference shows up at once.